Across the EvteTo service module, every MissingParameterException is built by looking up its message through NLocalMsg.Get_Exception_String with a bare literal 2 as the language argument. Nobody reading these throws can tell which language that number selects, and all the call sites repeat it by hand. The wanted outcome is that these lookups name the intended language (English) in a readable way, consistently across the whole module, while still producing the same exception types and the same message keys.

In this file, the task-parameter validation throws MissingParameterException when the power supply name or host UUID is null or empty, using the keys AG_ERR_EVTETO_014 and AG_ERR_EVTETO_005. The response-generation path throws the same two exceptions when no host matches myTaskParams.HOST_UUID or no power supply matches PowerSupply_Name. Each call passes 2 as the second argument to Get_Exception_String. That argument is a magic number: nothing at the call site says that it means English, and it is copied across many files in the module.

I plan to replace each literal with C.EN, a named value that reads as English. The fix goes at the call sites and leaves the lookup method alone. Changing Get_Exception_String to default to English would be broader and could affect callers outside this module. C.EN probably has to equal the old value 2. If it does not, the messages would silently switch language, so I need to confirm its value where it is defined. The keys, the exception type and the surrounding logging stay the same. The comment about Execute turning the exception into a 102 error still holds.

The same replacement is needed in every other EvteTo handler: the host, fan, logical drive and memory checks, using keys 005, 008, 010 and 018. I should search the module for any remaining Get_Exception_String calls that still pass 2. A test should check that a missing host UUID or power supply name still raises MissingParameterException with the same English text as before.